The downloader fails in several ordinary cases. A downloader built from a list of URLs does not download anything usable, because the local file paths are never worked out properly. URLs that already have a query string get a second "?" appended, which breaks them. The overall progress figure can misbehave before any file sizes are known. Resuming a partial file from a server that ignores range requests leaves a corrupted file, with the whole body appended after the partial bytes. Downloads should land intact in the current folder, whatever URL form is used and however the server handles ranges.

The constructor that takes a list of URLs calls Path.Combine(LocalDirectory, file.FileName), but at that point it has set neither LocalDirectory nor FileName. Path.Combine throws on a null argument, so the path it would build is meaningless. I'll set LocalDirectory to Directory.GetCurrentDirectory() and take the file name from the last URI segment before combining. Using the current folder matches what a caller would expect when no folder is given. A test should change the working directory, build the downloader from a URL list, and check that the file bytes match the source.

The cache-busting "?q=" + random suffix appears in three places: GetFileSize, DownloadFileAsync, and the resume request. Each one blindly adds "?", so a URL with its own query string gets a broken second "?". In all three I'll pick "&q=" when the URL already contains "?". In the progress getter, the sum of bytes received is probably divided by TotalBytes. When TotalBytes is still zero, that division is wrong, so I'll also require TotalBytes > 0 before computing it.

Resume is the subtle part. Today the stream opens with FileMode.Append whenever existLength > 0, and AddRange is called with (int)existLength, which would also overflow for large files. A server that ignores Range answers with 200 and the full body, and appending that to the partial bytes corrupts the file. Append mode also forbids seeking backward or truncating, so I can't fix things after seeing the response. I'll open with FileMode.Open instead, pass the long directly to AddRange, and inspect response.StatusCode. If it is anything other than PartialContent, I truncate with SetLength(0) and reset totalReceived and file.BytesReceived to zero. In either case I then seek to the end, which keeps the normal resume path identical to appending. An alternative would be to check for Accept-Ranges up front, but the status of the real response is the reliable signal and costs no extra request.

The test for this should run a plain server that does not honour ranges, such as Python's http.server. It should pre-seed the local file with the first ten bytes, resume the download, and assert that the result equals the whole file byte for byte.